Many UI tests repeat the same four-line setup: create a MonitorForm, set its message-window responder to a fixed answer, show it, and pump events. Several also hand-roll polling loops. Consolidate this boilerplate so the tests read more clearly and stay consistent.

Right now each test in the settings-dialog file builds a MonitorForm itself. It sets MessageWindowService.Responder to return a fixed MessageBoxResult (Yes in one test, OK in the other), calls Show, then Application.DoEvents. The same block appears across many test files. One file already has a private ShowForm(MessageBoxResult) that does exactly this. Several other tests write their own DateTime/Thread.Sleep loops that pump until some condition holds.

I want a single ShowForm(answer) in a shared test base. The tests already call PumpUntil, so a base class probably exists. Each using block should open with ShowForm and the right answer, and the private copy goes away. I keep each test's own answer: Yes for the folder test, OK for the non-writable path test. Swapping one would change which dialog branch runs. Nothing about the assertions changes, so the existing tests themselves confirm the refactor. They should still pass unchanged, with pathBefore and the dialog count captured after the form is shown, as before.